The debug dump of the current scene lists only active texts, text meshes and buttons. Visible sprites and UI images are left out, so anyone inspecting the scene from the console cannot tell which pictures are on screen or where they are. The dump should report those as well.

Show iterates over every Component returned by FindObjectsOfType and uses an if/else chain of type checks. Texts and meshes are printed with their content, position and tint, and buttons with their sprite name and disabled state. Anything purely graphical never matches a branch, so a SpriteRenderer or a UI Image never appears in the output. I'll add two more branches to the same chain. One prints a "sprite" line with the sprite name and position. The other prints an "image" line in the same form. Keeping the one-line-per-component format lets whoever reads this output parse the new entries the same way as the old ones.

The main edge case is noise. A SpriteRenderer counts as shown only when it is enabled, has a sprite and has nonzero alpha. An Image needs to be enabled and have a sprite. An Image that sits on a Button's GameObject is skipped, because the button line already reports that sprite. A test should pin down that hidden or transparent sprites are omitted and that a button's own image is not listed twice. Any doc comment describing Show needs updating too.